The level generator and the camera follow script use confusing names. The cached room width is called `screenWidthInPx`, but it holds a room's renderer width in world units, not pixels and not the screen. The "farthest room end" variable is misspelled, and the two volcano offset bounds are named as if one were a Y value when both are minimum and maximum X offsets. The camera keeps a leftover `testCam` name. Anyone reading or tuning the room and volcano placement is misled. The names should say what the values are, and game behaviour must not change at all.

Right now `AddRoom` instantiates the first room template. If the cached field `screenWidthInPx` is still zero, it fills it from that room's `Renderer` bounds width. It then copies the field into a local `roomWidth` and centres the new room at the farthest room end plus half that width. `GenerateRoomIfRequired` does the same lazy fill and local copy for every existing room before it computes start and end X. The value is a world-space width measured from bounds. It has nothing to do with pixels or the screen, and `screenWidthInPoints` sits right beside it, so the field name invites someone to mix the two up. The local copies exist only to give the value a sensible name at the point of use, which shows the field is misnamed.

I'll rename the field to `roomWidth` and drop both local copies. In C# a local named `roomWidth` would shadow the field. That would compile, but it is confusing, and it is pointless once the field has the right name. Every use then reads the field directly: the centre calculation, the room start and end, and the wall placed at `roomCenter + roomWidth`. The zero check stays as the sentinel for "not measured yet". It still runs in both places and still sets the width only once, so the assumption that every room matches the first one's width is unchanged. The field has no access modifier, so it is private. Renaming it probably touches no serialized inspector data, though I'll check that nothing else refers to it.

The volcano bounds `volcanoXwidth` and `volcanoYwidth` are the lower and upper arguments to `rnd.Next`, which gives an X offset around the room centre. I'll call them `volcanoXMin` and `volcanoXMax`. The expressions stay exactly as they are. The cast to int binds before the division, so the bounds are still minus and plus the truncated width halved. `Next` is still exclusive at the top, so the offset can reach the min but never the max. I'm keeping the arithmetic as it is and only renaming, so the behaviour does not shift under a refactor.

`farhtestRoomEndX` becomes `farthestRoomEndX`, both as the parameter of `AddRoom` and as the accumulator in `GenerateRoomIfRequired`. It still starts at zero and still takes the `Mathf.Max` over room ends. In the camera follow script, `testCam` becomes `cameraPosition`. The logic still copies the position, overwrites x with the target's x, and writes it back only while `rocketController.isAlive`. These are all private or local names, so no other code should need to change, though I'll search the project for the old identifiers to be sure.

Since nothing should change behaviour, a test should pin the current output. With the first room's bounds width known, a new room must be centred at the farthest end plus half the width. Rooms whose end falls before the player's X minus half the screen width in points must be removed. The wall must sit one room width past the last centre at z -1. Volcano X offsets must stay within the min inclusive and max exclusive. The camera must follow x only while the rocket is alive.